The Clojure client's data-sync layer has tests for the EDN round-trip and namespace helpers, but nothing checks that a sync operation works end to end against a real network peer. We want tests that run a full loop-frame system with the same kind of HTTP and server-sent-events delegates the game's network context provides. They should cover three things: an op's request leaving over HTTP with its token and its response landing in the db; a server error or a refused connection reaching the op's failure path; and an SSE stream delivering a game event into the db. Today a regression at the boundary between C# and Clojure would go unnoticed.

The existing test class reads EDN, round-trips it through `edn->str`/`str->edn`, and checks `cache-record-ns`. No test starts a loop-frame system or lets data-sync touch a socket. The delegates the Clojure side calls, `(delegate req f-resp f-exp)` for HTTP and `(delegate req f-event f-exp)` for SSE, are supplied from C# by NetworkContext. So the contract between the Best HTTP callbacks and the Clojure effect handlers is untested. Status codes, the shape of error maps, and which callback fires when can all drift without anything failing.

I'd rather not depend on the game's NetworkContext, which probably needs Unity. Instead I'll put small AFunction subclasses in the test that mirror its behaviour. The HTTP one posts the `:body` with an `Accept: application/edn` header and a bearer token when `:oauth-token` is present. A Finished 200 goes to f-resp. Any other finished status becomes an ExceptionInfo "bad-response" carrying status and body. Everything else, such as a connection refusal, becomes "http-error" with `:reason :unknown-exception`. The SSE one opens an EventSource, forwards each message's data, and forwards errors. Mocking the delegates entirely would be simpler, but then nothing would exercise Best HTTP against real sockets, which is the point.

For the peer I'll use HttpListener on 127.0.0.1. I get a free port by binding a TcpListener to port 0 and releasing it; there's a small race window, but that's acceptable. A background thread loops on GetContext and swallows the exception raised when the listener stops. The system is built with `mk-system` from the db-context system map, data-sync's `system-map` over the sources, hyperlink's system map, and a contexts map. That map holds the delegates, a constant `f-now` of 1000 for deterministic `:time`, a no-op `:exception` effect (unhandled api events come out as invalid events and would otherwise be logged), and a `:event-id/login` handler that writes `{:oauth "tok" :username "u1"}` into `[:auth]`. I have to require the http and sse protocol namespaces by hand, because normally the client's top-level ns form loads them. Sync ops go out through an `:event-id/open-hyperlink` dispatch with a data-sync hyperlink.

The success test uses the game-server-list source. It asserts the servers reach `[:data-sync-source :game-server-source :servers]`. It also asserts the server saw exactly "POST Bearer tok {:game-server-list nil}", which pins the method, the token and the serialized body together. Responses are asynchronous, so I poll db-kv with a bounded wait of 200 tries at 50 ms each.

The failure test registers an api event for `:op-id/game-server-list` that pushes into a BlockingCollection. A 500 must produce `:sync-result false`, the parsed `:sync-data`, a status of 500 under `:http-response`, and `:from-user "u1"`, and the servers key must stay nil. After I stop the listener, a second sync must fail with `:reason :unknown-exception`. That covers both branches of the delegate's error split. I should double-check that 500L matches the long I put in the map.

The SSE test has the listener write one `data:` frame and keep the response open. It checks that `:queue-succ` sets `[:game-status "u1"]` to `{:in-games [7] :time 1000}` and `[:multi-queue-status "u1"]` to `{:in-queue false :time 1000}`. At the end it closes the EventSource it finds under `[:sync-conn :op-id/register-game-events]`, so the stream doesn't outlive the test. That also pins the fact that the delegate's return value is what gets stored as the connection.